The benchmark report's rockUploadKBPerFrame and vegetationUploadsPerFrame figures are read from the renderer counters only when the results dictionary is built, long after the measured frames end. vegetationUploadKBPerFrame is taken right at the end of the window. Any uploads in between could inflate the first two. All three upload metrics should cover exactly the same measured frames so they can be compared.

Right after the timed frames, the code computes uploadKB from VegetationRenderer.UploadedBytes minus deviceAt, divided by Math.Max(1, frames). The rock byte delta (RockRenderer.UploadedBytes minus rockDeviceAt) and the vegetation run delta (VegetationRenderer.UploadedRuns minus deviceRuns) are computed inline, hundreds of lines later, while the result dictionary is assembled. Between those two points the profiler is turned off when profile is set and whatever else the method does runs. If any of that renders or streams, the rock and run counters probably pick up uploads outside the window, while uploadKB does not. Even if nothing moves them today, the mismatch is fragile.

I'll snapshot rockUploadKB and uploadRuns next to uploadKB, using the same Math.Max(1, frames) guard. The dictionary entries then only round the stored values: 1 decimal for rock KB and 2 for uploads per frame, unchanged from before. I'm not moving the reads into the dictionary block instead, because that widens the window for all three. The keys and rounding stay the same, so consumers of the report don't change. A test should trigger an upload between the end of the measured window and report construction, then assert that rockUploadKBPerFrame and vegetationUploadsPerFrame leave it out. It should also confirm that zero frames still divides by 1.